The scripted "click" command looks up the named object twice: once to check that it exists and once again to read its position. This duplicate search over the object list is wasteful and makes the case harder to read. The command should find the object only once and behave the same as before.

Right now, for a line like "click foo", the switch guard runs Engine.objects.Any on the name. Then the case body runs Engine.objects.First with the same predicate to get the transform's position. The same search runs twice, and the guard and the body have to keep the same predicate in sync by hand. I'll resolve the object once, right after arg is computed, with FirstOrDefault into a local target. The guard then tests target != null and the body reads target.transform.position. I'm choosing this over pattern-matching inside the case label because the guard stays simple and readable.

The lookup now runs for every command line, not just clicks. That is probably a cheap linear scan, so I accept it. An empty arg still matches an object only if some object has an empty name, the same as the old Any check. If two objects share a name, the first one still wins, as First did. A test should show that clicking a known name sets Input.mousePosition relative to the camera and sets mouseDown. It should also show that clicking an unknown name does not reach the click case.